Each editor test class (save-and-sign, NLP, session, speech, run, regeneration) carries its own identical copy of the helpers that find the repository root and copy the settings tree. Every fix has to be made six times, and the copies can drift apart. One shared definition is wanted.

Today SaveSignTests declares two private static helpers. CopyTree creates the target directory, copies every file with overwrite, and recurses into subdirectories. Root takes the caller's file path through CallerFilePath and goes up two directories to find the repository root. NlpTests, EditorSessionTests, SpeechRecognitionTests, EditorRunTests and RegenerationTests each hold the same two methods word for word. I will move them into a single internal static class in the Tests namespace. Each test class then imports it with a using static directive, so the existing unqualified calls to CopyTree and Root compile unchanged.

Root needs care. CallerFilePath fills in the path of the file that calls Root, not the file where Root is declared. The shared Root therefore still resolves against each test's own location, and that is correct only if every caller sits two levels below the root. That probably holds for all six test folders, but I should confirm it. The bodies stay exactly as they are, so behaviour does not change. The existing tests that copy settings and start the reporting module are enough to confirm the move.